Generated tables come out wrong in several ways. Images in image columns sit above their cell instead of inside its padding, and every cell after an image is pushed sideways and upward. The "heading only" underline style draws no line at all. When the table is narrower than the minimum width, the first data column never receives any of the extra width. The "GENERATED" timestamp ignores the plane the table is placed on, so it lands in the wrong spot unless the plane is at the world origin. Tables should lay out correctly wherever they are placed.

The padding into a cell is applied to copyRenderPlane before an image is placed. Horizontal padding is added to OriginX, and vertical padding is added to OriginY. Rows grow downward in negative Y, so adding moves the image up out of its cell. The offset is also never undone after result.Add, so the following cells inherit it, and it builds up with each image. I will subtract the vertical padding instead. After the surface is added, I will reverse both offsets so the next cell starts from a clean origin. This beats making a separate copy of the plane for the image, because the rest of the cell loop already mutates copyRenderPlane in place.

The underline switch has a case for HeadingAndLast, but HeadingOnly falls through to nothing. I can let HeadingOnly share that case. The last-row branch then has to check that the style really is HeadingAndLast, or HeadingOnly would also underline the final row. The heading-row line and its coordinates stay exactly as they are.

The minimum-width loop runs i from ColumnWidthMax.Count down while i > 1, and it indexes ColumnHeaderProperties[i]. That indexing suggests column properties are offset by one, probably because slot 0 belongs to the row-type marker, though I still need to confirm that. With that layout the loop never reaches column 1. Relaxing the bound to i > 0 includes column 1 without touching index 0. Extra width only goes to columns whose Width is 0 or less, so a table whose only such column is the first will now widen.

The timestamp currently uses absolute values: X is set to TableWidth and Y to minus (TableHeight + 2.8 * scale). Both should be measured from processingRenderPlane's origin, the same way the border and lines are. Tests should pin down the following. The image bounding box should sit inside the padded cell. Text in the column after an image should keep its expected position. The heading-only style should produce exactly one line, while heading-and-last produces two. A table with a minimum width should get its extra width in the first column. A table on an offset plane should shift the timestamp with the plane. The dimension-style overwrite change elsewhere belongs to the same test setup, so that the table style is applied predictably.